The SD card BPB readers size their buffers for the file system type and volume label with bare numbers (8 and 11). These numbers duplicate the field lengths already used for the copy. If the two ever disagree, the copy overruns or leaves stray bytes. The buffers should follow the defined field lengths so there is a single source of truth.

Both readers allocate a fixed-size array and then call Buffer.BlockCopy from BPB with a length taken from a named constant: FILE_SYSTEM_TYPE_NUM_OF_BYTE for the file system type and VOLUMEN_LABEL_NUM_OF_BYTE for the volume label. The array sizes are literal 8 and 11. This only works while the constants happen to hold those values. If a constant grows, BlockCopy throws because the destination is too short. If it shrinks, the decoded string picks up trailing zero bytes. Trim() on the volume label does not remove '\0'.

The smallest fix is to size each array from the same constant the copy uses. I'm not replacing the copy with something like Encoding.ASCII.GetString(BPB, offset, count). That would also work, but it is a larger change than this cleanup needs.

Behaviour should stay the same as long as the constants equal 8 and 11, which I still need to confirm. A test should pin down that a known BPB gives the same fsType and volLabel strings as before.